In the AppLovin ads implementation, the state that drives retrying after an ad fails to load is held in fields called actionA, actionAtime, actionAforceDelayTime and their B counterparts. Nothing in those names says which one belongs to interstitials and which to rewarded ads, or which timestamp is the failure time and which is the last retry. Only the summary comment explains it. Anyone tuning the retry timing has to keep cross-checking. The fields should have names that say what they hold, and the retry behaviour must stay exactly as it is.

Right now a load-failure event sets a retry action and a timestamp. "LOADINTERFAILED" sets actionA to CacheInter and actionAtime to the current time. "LOADREWARDEDFAILED" does the same for actionB with CacheReward. The per-frame check fires the action only when more than 120 seconds have passed since that timestamp and more than 5 seconds since the force-delay timestamp. It then clears the action and records the force-delay time. The logic is fine. The trouble is that "A", "B", "time" and "forceDelayTime" carry no meaning, so the reader has to rely on the summary comment to map them.

I'll rename each field to its role. actionA becomes interRetry, actionAtime becomes interFailTime, actionAforceDelayTime becomes interRetryTime, and the reward trio gets the matching names. I thought about grouping each trio into a small struct or a helper method, since the two blocks in Update are near duplicates. But that changes structure as well as names, and this task is about readability. Plain renames keep the change mechanical and easy to review. The summary comment should also stop talking about "pair A/B" and refer to the inter and reward fields instead.

The fields are private, so the edits should stay inside this class: the declarations, the two blocks in Update, and the two event branches. I still need a quick search to make sure nothing else refers to the old names, for example through reflection or serialization. No behaviour changes: the comparisons, the 120 and 5 second thresholds, and the order of clearing and stamping all stay the same. A test, if one is added, should check that a failure followed by more than 120 seconds triggers exactly one cache call. It should also check that a second failure before then pushes the retry back, and that retries stay at least 5 seconds apart.